Creating a loyalty points reservation for a customer currently sends the request to the customer's ledgers collection instead of their point-reservations collection. This creates the wrong kind of resource or fails on the server. Reservations should be posted to the customer's point-reservations route.

Right now `LoyaltyPointsReservationsApiClient.CreateAsync` posts the `CreateLoyaltyPointsReservationRequest` to `/api/loyalty-customers/{email}/ledgers`. The comment there says this is the same target `LoyaltyLedgersApiClient.CreateAsync` uses. The class summary also claims that creation goes through the ledgers route on purpose. As a result, a reservation body lands on the ledgers endpoint, which probably expects a different payload. I don't see why reservations would be created through ledgers, so I'll treat the route as a mistake, not a design choice.

The fix is to post to `/api/loyalty-customers/{email}/point-reservations`, keeping the same `PostAsync` call and types. I'll also drop the misleading comment and trim the summary so it only says reservations live under a customer's email. The email is still interpolated straight into the path, so I'm leaving its escaping behaviour as it is. I'll add a test in `WebApiClientTests` that goes through `Loyalty.Customers.PointsReservations`. It should check that the method is POST and that the full URI equals `http://api.test/api/loyalty-customers/jan@example.com/point-reservations`, so the route can't quietly drift back to ledgers.